The helper that builds a child mesh part takes a boolean option called shineOn, but the only thing it controls is whether the renderer casts shadows. It has nothing to do with shine, gloss or lighting. Anyone reading a prop builder such as the sled pad, bale, flag, board, bumper, wall or spinner has to look up the helper to learn what the flag means. I'd like the option renamed so the name says what it does. Every race prop that opts in today should still cast shadows, and nothing should change visually.

Part creates a child transform, adds a MeshFilter holding the given mesh, and adds a MeshRenderer with the given material. It then sets shadowCastingMode to On when shineOn is true and to Off otherwise. Shadow receiving is always on. So shineOn is purely a shadow-casting switch, and its default is false. Every race prop I build passes shineOn: true: the pad top and board, the bale straw and rope, the flag pole and flag on the swing child, the scoreboard posts and face, the red and white bumper bands, the wall rail with the pad and frame under mover, and the spinner post and arm. In all of them the intent is "this piece should cast a shadow", and the name hides that.

The fix is a rename. The parameter becomes castShadows, and the summary comment in the other file changes with it so the doc matches the signature. I considered two other options. One was passing a ShadowCastingMode directly, but that would mean every caller imports Rendering and picks an enum value, when On and Off are all anyone needs. The other was a separate helper for shadow-casting parts, but that would duplicate the MeshFilter and MeshRenderer setup just to change one setting. A clearer bool name keeps the helper small and makes each call site read correctly on its own.

The default stays false, so parts that omit the argument keep casting no shadows. The change in behaviour is nil: the body still maps true to On and false to Off, and receiveShadows stays true. Every call site here uses the named-argument form, so a rename breaks at compile time rather than silently. That is useful, because any caller I miss fails to build instead of quietly losing its shadow. The named form also catches callers anywhere else in the project that pass shineOn by name. A caller that passes the bool by position would still compile and behave the same, so those need no change; I should still search the whole project for Part calls to confirm there are none I've overlooked.

A few spots need care. The flag and pole calls wrap onto a second line, so the edit must land on the continuation line where the argument actually sits. The wall and spinner pass Mats.Moving(...) materials on the mover child. Those are still just a material argument, and the rename does not touch them.

To test it, instantiate each prop, for example the bale, bumper, wall and spinner. Then assert that every MeshRenderer under the root has shadowCastingMode On and receiveShadows true. A second test should call Part without the flag and confirm the renderer gets ShadowCastingMode.Off. That pins the default so a later edit cannot flip it unnoticed.